A ShopperTrak file import breaks on files that end with a blank line. It also seems to wipe hourly counts it cannot read: a row with an empty traffic value replaces the existing count for that hour. Imports should skip blank or unreadable rows and leave existing hourly data for those hours as it is, so daily totals stay correct.

ImportFromFile reads the file line by line and splits each line on tabs. It indexes parts[dateColNum] straight away. A trailing blank line splits into a single empty part, so with the date in column 1 that index is out of range and the import fails. When the traffic column does not parse, the code writes "Can't parse traffic" but keeps going. It then looks up the entry through GetOrCreateTrafficEntryForDate and probably writes a default value over whatever the device already recorded for that hour.

I'll skip any line that has too few parts to reach both dateColNum and trafficColNum, using the larger of the two. I'll also continue after a traffic parse failure, the same way the date failure path already does. Counting a missing value as zero is the wrong answer, because it destroys real data. The test seeds a device count for 11:00 on 2026-12-02. It then imports a file with 120 at 10:00, an empty value at 11:00 and a final blank line. It asserts that TotalExits comes to 150, which shows the import ran to the end and the 11:00 hour was left alone.